Many GetHashCode overrides across the SDK, such as the one on LegacySoundGraphNodeWrapperNodeState, write out the FNV seed and prime as bare literals. Some use -2128831035 and others use (int)2166136261 for the same value. The magic numbers are hard to read and easy to mistype, and they can drift between classes. Every one of these hashes should take its seed and prime from a single shared definition, and the hash values they return must not change.

Right now LegacySoundGraphNodeWrapperNodeState.GetHashCode folds its fields with an FNV-style pattern. It starts from unchecked(-2128831035 * 16777619). Then for each of GraphInfo, Node, SignalOutputs, SignalInputs, ConfiguredPropertyFlags, OutputGraphValueIndices, RuntimeState, InputGraphValueIndices, NodeConfigType and GraphValueCount it multiplies by 16777619 and XORs in the field's hash. The same two constants are copied into many other classes. Some write the seed as -2128831035, others as the unchecked cast (int)2166136261. Both give the same int. Scattered literals mean one typo can quietly change a hash. I'll replace them with the shared FNV1Hash.Init and FNV1Hash.Prime, keeping every expression's shape, field order and unchecked wrapping exactly as it is.

I'm swapping the literals rather than moving everything onto a helper like HashCode.Combine. That keeps the numeric results bit-for-bit identical, so anything that depends on the current hash values keeps working. Init has to be an int equal to -2128831035 and Prime an int equal to 16777619. They are probably const, so they fold inside the unchecked expression the same way the literals did. Null-field behaviour stays the same: a null list or GraphInfo still throws. A test should pin the hash of a fixed instance against the value the old literal expression gives, and check that Init equals (int)2166136261. The other state classes and the Sdk value structs need the same swap.